The SQL Server build task that rewrites assembly-qualified names in a SQL file only works on Windows. It assumes paths use backslashes when it finds the file's folder, names its working copy, finds the referenced assemblies in AssemblyDirectory, and moves the result back into place. On Linux or macOS it looks in the wrong places, so the build breaks. The task should handle paths correctly on any operating system, so the build and its tests can run off Windows.

The task splits SqlFileName on a literal backslash. It puts "n_" in front of the last segment and joins the pieces again with backslashes to get a working file name and the containing folder. For a path like C:\s\a.sql that yields C:\s\n_a.sql, and newname ends up as a.sql again. On Unix the split finds no backslash, so the whole path becomes one segment and gets the "n_" prefix. The name it builds then points at a folder that does not exist. The same hardcoded backslash is used to join AssemblyDirectory with the DLL name read from the assembly-qualified string, and to build the final move target.

The smallest fix is to use Path.DirectorySeparatorChar everywhere the code assumes "\\", which keeps the loop and its index logic as they are. Rewriting it around Path.GetDirectoryName and Path.Combine would be cleaner, but it would touch more logic than the bug needs. For the final move I'll use FileInfo.DirectoryName instead of concatenating the Directory object. A plain string is clearer than depending on how a DirectoryInfo turns into text. An absolute Unix path splits with a leading empty segment, and rebuilding it puts the leading slash back, so rooted paths still work. On Windows the separator is still a backslash, so nothing changes there. Other tasks in the project probably have the same habit and need a look.

A test should write a SQL file into a temp folder and run the task. It should check that the rewritten output ends up in that same folder under the original name, and that the resolved assembly's real full name is written in place of the old one.